The mobile app has two overlapping settings abstractions. AppSettings implements both and is registered under both in the container. The data services and their tests should depend on one settings contract only, so settings live in one place and the duplicate goes away.

Today the data-service base class lazily resolves an ISettingsService from AppContainer and exposes it through a protected SettingsService property. GenericRepository takes the same interface in its constructor. AppSettings already implements both IAppSettings and ISettingsService, and the container registers it as both, so the two contracts overlap. I want IAppSettings to be the single contract. That is the interface under Services.General.Contracts, and it already carries ServerUrlSetting, ServerSettings, DeviceUser and the other values. I'll switch the lazy field and the property type to IAppSettings. I'm keeping the SettingsService property name so the derived services keep compiling without edits.

Whatever in ISettingsService that IAppSettings lacks has to move over before the old interface goes. AccessToken is probably one of those, so IAppSettings gains it. Then I drop ISettingsService from AppSettings and from the registration, update GenericRepository's constructor, and point the API test setup at IAppSettings. A test should confirm that resolving IAppSettings after RegisterDependencies gives the shared singleton, and that setting ServerUrlSetting still reaches authentication.